The WCDMA and TD-SCDMA information element descriptor classes, including WcdmaScannedDelaySpreadDescriptor, are closed single-file types. We want part of each descriptor's definition to be able to live in a separate file. We also want to drop now-unneeded namespace imports so the descriptors compile cleanly.

WcdmaScannedDelaySpreadDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<int>. It is decorated with a Description attribute and two MultidimensionalPropertyAccessor Get attributes for Network1 and Network0. Because it is not partial, its whole definition has to sit in this one file. I want to split it so that other members can live in a companion file. Marking the class partial does that without changing its base type, attributes or sealing.

The NORRIRA.Contract import appears to be unused here, probably because whatever needs it will move to the other half. I drop it, but I still need to check that nothing left in this file resolves through that namespace.

The same edit applies to the sibling descriptors. The TD-SCDMA ones also swap their Tdscdma.R7 import for the Domain.Refinement.Contract and IdentityRepository imports.

The first test is that the build passes once the partial halves exist. Beyond that, tests should confirm the descriptor's attributes and its single instance still behave the same.